Loading a new step or run always refills every graph with the new data. The earlier run vanishes, so two runs cannot be compared on one plot. I want Step Data options for a load that is not multi-run: refill the graphs (as now), add the new data as further traces beside the old, or leave the graphs as they are. A further option copies one graph's traces (1 to 4) onto another before the load. A batch's first run should start from clean graphs. A saved selection's tolerance mode should be honoured. Removing or clearing a parameter must still work after such loads.

Today each graph subscribes its DataChanged handler to the run's DataLoaded and AfterDataUpdate events. Unless the run is MultiRun, that handler re-runs Fill on every LineSeries and rebuilds the annotations of each plotted parameter. Fill looks up the current parameter and ties the series to it. So any single load replaces what every graph shows, and there is nothing to compare against. Plot also reads only the static ToleranceLogType. A selection that carries its own TolMode is ignored.

The run will gain UpdateGraphsOnLoad, AddGraphsOnLoad, CopyGraphOnLoad and the source and destination graph numbers. It will also raise a DataLoadStarted event. On the graph side I split the single DataLoaded handling into two steps, one before the load and one after. The copy has to happen while the source graph still shows the previous run. So DataLoadStarted runs synchronously through Dispatcher.Invoke, not BeginInvoke. Only the destination graph acts. It finds its sibling ProcessGraph controls through the parent Panel and adds copies of the source's ExtLineSeries with a null parameter, so they keep their points. I give DataChanged an early return when neither update nor add is set, which leaves the graphs untouched on such a load.

After the load, a MultiRun load whose FirstRun flag is set clears the series and annotations, so a batch starts from its own traces. For a plain load I group the tied series by what they show: parameter name, axis, and the value type after the title's last comma. I keep the first series in each group. Any extra tied series are left over from a batch's earlier runs. With refill they go. With add they are untied and keep their points. In add mode the first series of each group also gets a copy that takes over the parameter, titled "graph,axis,name" the way a multi-run view names traces. The original drops its parameter and so freezes the old data. Then DataChanged refills whatever is still tied. I considered reusing the MultiRun path for adding, but that path bypasses refilling entirely and is run-batch specific. Untying series through a small Tie helper fits how Fill already treats parameterless series.

One consequence needs handling. When a load does not update the graphs, series and annotations still hold parameter objects from an earlier load. ParameterRemoved currently calls Remove on the event's own parameter object. That is probably a different instance from the one the graph holds, so the graph would keep the trace. I therefore remove every plotted parameter whose Field.Name matches. I make the clearing path pass Current(parameter) to RemoveGraphParameter, so the run sees its own live parameter rather than a stale one. I factor the "parameters plotted here" query into Plotted so both places share it.

For tolerances, Plot takes selection.TolMode unless it is NoTolerances, and otherwise falls back to ToleranceLogType. The summary of that property and of Plot should say so.

Edge cases: a copy where source and destination are the same graph just duplicates its traces as untied copies, and those are excluded from grouping because PlottedParameter is null. Titles are assumed to contain a comma, which holds for the series this graph builds. Tests should pin down four things. After a load with updating off, the traces are unchanged. After a load with add on, each value has one frozen trace and one live trace. Copying puts the source's traces onto the destination only. A batch's first run clears old traces. The run-side tests for loading across endpoint steps still need a look.